When a resumed download gets a full response instead of a partial one, the new data is written over the old partial file without truncating it. If the old file is longer, stale trailing bytes remain and corrupt the result. A full response should replace the file entirely.

Both download paths open downloadFilePath with FileMode.OpenOrCreate and then check whether webResponse.StatusCode is PartialContent. For a 206 reply, that mode fits: the existing file is kept and the code presumably seeks to its end to append. For any other status, though, the server sends the whole body from byte zero. OpenOrCreate starts writing at offset 0 but never shortens the file. If a previous attempt left a file longer than the new content, or the remote file has since shrunk, the leftover tail stays after the fresh bytes.

The fix I want is to choose the mode from the status. PartialContent keeps OpenOrCreate, and everything else uses FileMode.Create, which truncates or creates the file. I could instead call SetLength(0) inside the non-partial branch, but choosing the mode at construction is simpler and matches the existing check. The same pattern appears in two places, so both need the change. A test should pre-create a larger file, serve a 200 response with shorter content, and check that the file exactly equals the new body. A second test should confirm that a 206 response still appends.